There is no end-to-end coverage of accepting a team-match invite from town. The whole flow needs pinning down, because a regression in any step would break joining a friend's dungeon run. Joining an invite should send a team request that carries the copy type and the invite team ID. The match view should open showing the copy's name. Team members should appear in that view as they arrive. When the server signals the map switch, the player should be unable to cancel, and after the countdown the game should load that copy.

Today the town tests cover team listing and VIP-level queries, such as the "Lv40" label and the CGQueryRoleVipLvReq check. Nothing yet exercises the invite path through GUIGlobalEventHandler.JionTeam. That path crosses several systems: the outgoing CGMobileCopyTeamReq, the TeamMatchUI view, the GCMobileCopyTeamRst and GCMobileCopyTeamInfoChg handlers, and the GCMobileSwitchMap handoff to GameDirector. A break in any one of them would go unnoticed. I am adding a single scenario test in TownTests rather than separate unit tests, because what matters is that the pieces hand off correctly in order.

The test calls JionTeam(2, 0, 55). It checks that the request has copyTypeID 1002, isAcceptInvite true and inviteCopyTeamID 55. I expect the first argument maps to copy 1002 through the test data, but the mapping still needs a look. Next it feeds a queuing result with a countdownOfCopyStart of 30, then an OP_ADD member change, and asserts that the mate label reads "Leader Lv.35". The switch-map message uses switchRst 30000 and tgtMapID 1002. After it, the cancel button must be disabled.

The subtle part is timing. The copy should not load on the switch message alone. So after running 150 frames I assert the state is still GameStateCity. Then RunUntil, with 60 as its limit, must reach GameStatePlay, and GameInfo.LevelID must be 1002. This pins down that the load waits for the countdown, and that it neither fires too early nor fails to fire.